Form1Tests carries more scaffolding than it needs. Dispose still resets the settings object, which is probably redundant now. Reading data.txt sits in a separate helper with a single caller. The tests should stay just as strict while being shorter and easier to follow.

Today Dispose disposes the form if one was opened and then calls settings.Reset(). AssertRecord gets its fields from a private DataLine helper. That helper reads data.txt under appPath, asserts there is exactly one line with Assert.Single, and splits it on commas. AssertRecord is its only caller, so the helper just adds indirection. I will fold it into AssertRecord using the value Assert.Single returns, which keeps the one-line check. I will move the field-layout comment (date, rainfall, ETo, effective rainfall, counter) to sit above AssertRecord.

Dropping settings.Reset() from Dispose is the riskier part. It is only correct if settings are restored some other way, probably because setup now gives each test fresh state. I still need to confirm that in the rest of the class and in related files. The tests should then still pin down that data.txt holds exactly one record, and that its date field equals yesterday formatted as yyyy-MM-dd.